Local variables in the log parser still use an `m_` prefix: `m_who` in the char-name detection, and `m_actor` in `StripPetInfo` and `GetPetInfo`. That prefix usually marks a member field. Readers can mistake these short-lived match collections for class state. The ask is to rename them so they read clearly as locals, with no change to what the parser extracts.

In three places the parser runs a regex and keeps the resulting MatchCollection in a local with an `m_` prefix. The char-name block runs `rx_who` and takes the `Player` group. `StripPetInfo` and `GetPetInfo` run `rx_pet` and read `Source`, or `PetName`, `PetType` and `Source`. The prefix suggests these are member fields, which is misleading when they only live for the length of one `if`. I'm renaming them to `who` in the char-name block and `matches` in the two pet helpers. I'm not renaming to something like `petMatches` because each pet helper holds only one collection, so a generic name is already clear. It also keeps the two helpers matching each other.

This is purely cosmetic. The regexes, the `Count > 0` checks, the use of element zero, and the group names all stay the same. So `CharName`, `petname`, `pettype` and the returned actor should come out identical. The new names don't collide with anything else in those scopes. A separate cleanup elsewhere drops a redundant brace block around the registry write for hidden columns, again with no change in behaviour. Existing parsing tests should pass unchanged. At most, a test for a pet line and a `who` line can pin down that the extracted values stay the same.